When a shelf cell pairs an item with the same cell on the next page, the label drawn for the second ID sometimes shows the wrong kind of name, for example a product name instead of a salesman name. The label should follow the next page's own cell type so paired cells read correctly.

In the paired-cell drawing, facePLU2 comes from GetFacePLU(i, j, 0, this._face + 1), meaning the same cell index on the next page. The code then decides how to label that ID by calling GetFaceType(i, j, 0). That call takes no page argument, so it probably reads the type of the current page's cell. When the two pages hold different kinds of entries, the check is made against the wrong row. The result is that GetSalesmanName is used, or skipped, when it shouldn't be.

The fix is to read the FaceType straight from the next page's row, using garletorDataSet.Face.FindByFaceIDFace(MakeIndex(i, j, 0), _face + 1). Adding a page parameter to GetFaceType would also work, but the other callers still need a look first. One risk: FindByFaceIDFace returns null if the row is missing. I expect facePLU2 != -1 to mean the row exists, but I should confirm that. A test should pair a type-1 cell on the next page with a different type on the current page and check that the salesman name is the one drawn.